The Gantt chart doesn't keep what it has drawn. Whenever its panel repaints, for example when it grows by a row or after another window covers it, the units drawn so far vanish and only later steps appear. The chart should always show every unit the simulation has produced since the last reset, so the schedule stays readable for the whole run.

Today each simulation step calls ganttChart.addJob(job, simulation.Time, g, panelGantt) with a Graphics object it gets at that moment and draws straight onto the panel. Nothing remembers those units. When Windows repaints panelGantt, the panel erases its surface and nobody draws the chart again. The reset path already calls panelGantt.Invalidate(), but only to blank the panel. So the fix is to keep the jobs in a list, drawnJobs, adding each one on every step and clearing the list on reset. A panelGantt_Paint handler then calls ganttChart.clear() and replays addJob for each recorded job using e.Graphics. I pass the list index as the time. That probably matches simulation.Time, since one job is recorded per tick after a reset, but it needs checking.

I prefer replaying through addJob to keeping an offscreen bitmap, because addJob probably already handles row wrapping and its own layout state. Calling clear() first stops that state from piling up. The designer has to hook Paint to the new handler. A test should step several times, force a repaint or resize, and check that all units are still drawn in order. It should also check that a reset leaves the chart empty.